A stage block set to both show its dialog and break does not work as configured: when the player walks into it, the dialog appears, but the block never breaks. It should do both, showing its text, breaking, and staying broken so it does not come back when the stage is saved or reloaded. This matters because stage authors use this combination to clear a path with a message.

In DialogBlockObject, ShowMessageDialog always sets m_disableHit to true before asking InGameManager to show m_dialogText. The aim is to make the block impassable so it is not triggered again. For a block that also has m_breakdown set, that flag is probably set too early and blocks the break handling, which likely checks m_disableHit. So the dialog shows and the block stays solid instead of breaking. The comment on the flag only says it keeps the block from being touched again, so I will only set m_disableHit to !m_breakdown. A dialog-only block keeps its current impassable behaviour, and a breaking block leaves the flag for its break path to set. I still need to check that the break path really sets it, so a breaking block cannot fire twice.

The test builds an obj_block with a trigger BoxCollider and a DialogBlockObject. It gets hp 1, some te text, and the variable "dialogText:1|break:1". The test places it on the player, waits for the common dialog to open, and then asserts that the object is inactive and that the placement data's hp is -1, meaning the block stays broken.